Across the POS app, several local variables have cryptic or misleading names. Examples are single-letter names like `c`, `r` and `er`, a misspelled `originInoviceItems`, and booleans whose names say the opposite of what they hold. They should read clearly so the code is easier to maintain, with no change in behaviour.

In this sync service, the single-cashier shortcut takes the only entry from appContext.Cashiers into a variable named `c`. It selects that cashier when its Pin is blank. A bit further down, the result of meDataService.GetAsync lands in a temporary `me` that is only used to assign appContext.Me. I will rename `c` to `onlyCashier` so the condition reads as what it is. I will assign the awaited result straight to appContext.Me, because the temporary adds nothing. Both steps keep the same order and the same cancellation token, so behaviour is unchanged. That includes the surrounding LastRemoteSync stamp and the SyncStatus text.

The same cleanup belongs in the other view models. There I rename `regularTaxId` to `regularTaxLabel` and `r` to `referencedInvoice`, `er` to `error` and `beginOfDay` to `yesterday`. I also fix the `originInoviceItems` typo and drop its redundant `into` clauses. The `hasProducts` and `registration` flags really mean "needs products", so I rename them to `needsProducts`. No new tests are needed. Existing sync and navigation tests should pass untouched.